The `map` tap command and the `gps` command each read a latitude and longitude from their arguments with the same parsing and validation code, copied twice. That invites drift: a fix to number parsing in one place could be missed in the other. I want both commands to share one way of reading a coordinate pair. Each should keep its own usage message when the input is bad, and otherwise behave exactly as it does now.

Today `MapTap` takes the map name with `Loop.First`, then splits the rest into `lat` and `lon` and parses each with `double.TryParse` using `NumberStyles.Float` and the invariant culture. If either parse fails, it throws a `PhoneException` saying "map needs a name, a latitude and a longitude". `Gps` does exactly the same on its whole argument string, with the message "gps needs a latitude and a longitude", and then sets `Handset.Fix` and `Screen.Status`. The only difference between the two blocks is the message.

I'll pull the split and parse into one private static helper that takes the text and the usage message and returns a `(double, double)` tuple. Both commands deconstruct it into `latitude` and `longitude`. Passing the message in, rather than building it inside the helper, keeps each command's exact wording. A more general argument-parsing layer would be more than two call sites need. The calls after parsing stay where they are, in the same order: `SendMapClicked` with a new `Position`, and the `Handset.Fix` and `Screen.Status` updates.

Edge cases carry over unchanged, because the helper is the old code moved. A missing longitude still depends on what `Loop.First` puts in the out string, and an empty or unparsable value still fails `TryParse` and throws with the caller's message. Tests should check that `map` and `gps` with good numbers still tap or set the fix, and that a bad or missing coordinate raises `PhoneException` with each command's own text.